The warehouse RFID verification form uses names that hide what things do. The text box that holds the license plate is named as if it held a user name. The tag collection for the current scan session is called a "helper". The Start button's click handler is named as if it reacted to a reader status change. Some local variables and a parameter are misspelled or unclear, and there are redundant boolean comparisons. I want these renamed to say what they are, with the form behaving exactly as it does now. The tests that look up fields by name must keep passing.

At present the form has a field UserNameTextBox. It sits on the sign-in tab next to the "License Plate" label, and it is registered with formValidator with an empty pattern and the string "License Plate", so the name is simply wrong. The TagDictionary that holds every serial number read in this scan session is called sessionHelper, although it is the session's set of tags and not a helper. The handler on the Start button is named OnReaderStatusChanged. In the pallet scan code, the locals tagDescStr and epcDescStr hold a tag status and an item code. OnLightConnectionChanged has a parameter with a typo, connnectionStatus. The WithLogging call compares each Settings flag with "!= false", which adds nothing if the settings are plain bools, and that is probably the case.

I want pure renames and no logic changes. I rename the field to LicensePlateTextBox and update the designer to match: the constructor call, the Controls.Add call, the comment block, the Name string and the event wiring. I also rename the Validated handler to OnLicensePlateValidated, so the designer's reference changes along with the method definition. The rename of sessionHelper to sessionTags has to reach the reset path, where sessionTags.Clear() runs next to ClearTagGrid, and the ContainsKey and indexer lookups in the scan loop. OnStartClicked replaces OnReaderStatusChanged in both its definition and the startButton.Click wiring. The Logger.Log calls that pass Array.Empty<object>() can drop that argument, which probably has to be a params array for that to compile. That still needs a check.

The main risk is reflection. The tests fetch fields by string name through Station.Get, so "UserNameTextBox" and "sessionHelper" in the test file must change to the new names. If they don't, the tests fail at runtime, not at compile time. The designer's Name property changes too, and anything that looks a control up by name would need the same update. The existing tests should still pin down the behavior: the session count reaching 4 with the pallet label showing "4", and exactly one session tag after a mismatch.